Converted C# goes wrong when a Java method passes an existing object array alone to a variable-argument factory such as Arrays.asList(names) or List.of(names). The array should become the list's elements, but the output often wraps it as a single element, and the result's type is not inferred as a list of the element type. Two more Java forms also convert badly: %+d in format strings loses its sign, and String.valueOf over a char array, offset and count has no conversion. Each should produce C# that compiles and behaves as Java does.

Today StaticCalls runs late in the conversion of a method body, over text that has already gone through the earlier rewrites. For a variable-argument mapping it checks IsArrayOfObjects on the call's single argument. If that holds, it swaps "new[] { $* }" in the template for "$1", so Arrays.asList(arr) becomes System.Linq.Enumerable.ToList(arr). The check depends on knowing the argument is a Java object array. My reading is that by the time this pass runs, the body no longer carries the Java typing that IsArrayOfObjects needs, so the check misses. The template is then used unchanged and the array ends up as the only element of a new[] initializer.

Rather than try to make IsArrayOfObjects understand partly converted text, I want to decide this case early, while the body is still Java. I will give StaticCalls an optional arrays flag and call it with true right after StaticImportMembers, before StringConversions and the rest of the chain. In that mode it rewrites only calls whose mapping has negative arity, whose template contains "new[] { $* }", and whose lone argument IsArrayOfObjects accepts. Everything else is left for later. The default late pass then simply applies mapping.Template, because the array case has already been handled. This keeps one loop and one substitution path, and avoids a second detector that could drift apart from the first.

Rewriting early has a cost. Later passes now see System.Linq.Enumerable.ToList(arr) where they used to see Arrays.asList(arr), so type inference in ConversionContext must treat that callee as a list factory. When its first argument is an array, the result should be List of the element type, otherwise locals and calls built on the result lose their types. A few edge cases matter. A primitive array such as int[] should still count as one element, as in Java; that rests on IsArrayOfObjects rejecting primitives, which I still need to check. Calls with several arguments, or with a non-array argument, must keep the new[] wrapper. Calls with no mapping are skipped in both modes.

The two smaller gaps belong with this work. For 'd', a '+' flag with no ',' and no zero-padded width should map to the custom format "+0;-0;+0", so zero prints as +0, matching Java. The ',' and zero-padding branches stay ahead of it. String.valueOf with three arguments gets a table entry producing new string($1, $2, $3).

Tests should check that Arrays.asList and List.of on a String[] variable give ToList(arr) with no new[] wrapper, and that the result is typed as a list of String. Two or more arguments, or a lone int[], should still be wrapped. Set.of on an array should go through the same early path. %+d should render 5 as +5 and 0 as +0, %05d and %,d should behave as before, and String.valueOf(chars, 1, 3) should become new string(chars, 1, 3).